The visitor registration lookup sometimes returns the wrong visitors or none at all, depending on the server's regional settings. It should filter on the registration-time cutoff consistently, whatever culture the application runs under, so results do not change between environments.

The query selects visitors from tbl_visitor_reg for an org whose REGISTERTIME is at or after a cutoff. It puts the cutoff into the SQL text as t1.ToString() and wraps it in MySQL's date_format with '%Y-%m-%d %H:%i:%s'. A plain ToString() uses the current culture, so on a server with a different date order or separators MySQL may read the literal wrongly or as NULL. When that happens the comparison matches the wrong rows or none.

I format t1 explicitly as "yyyy-MM-dd HH:mm:ss". This is year-month-day with a 24-hour clock, which MySQL parses reliably and which matches the date_format pattern. Passing t1 as a MySqlParameter would be cleaner, but I keep the fix small and in line with the org parameter that is already there. A similar ToShortDateString use in the duty query has already had the same treatment. A test should run the method under a non-ISO culture and check that the result set matches the one produced under an invariant culture.